Saving sitemaps misbehaves in several ways. On a machine whose locale uses a comma for decimals, priorities are written as "0,8", which search engines reject. Save stays clickable while the URL list is being prepared, so a second click can start a second save. Cancel, clicked during preparation, does not stop the save. A file name typed in upper case, such as "MAP.XML.GZ", gets an extra extension appended, and split Google sitemaps with an upper-case extension come out wrongly named. Saving should produce valid, correctly named files, and it should honour Cancel and ignore repeated clicks.

The save handler builds the URL strings for the Google and Yahoo files in a loop and calls Application.DoEvents on each pass so the labels and progress bar repaint. That pumping means every control on the form stays live. The handler disables grpGoogle and grpYahoo, but btnSave stays enabled, so a second click can re-enter the handler while the first run is still looping. Cancel can also be clicked and set DialogResult, but the loop never checks it, so the files are written anyway. I will disable btnSave when preparation starts and re-enable it on both the "Failed" and "Finished" paths, next to where the groups are re-enabled. Right after DoEvents I will check whether DialogResult is Cancel and return before anything is written. This matches the approach the import form already takes. The dialog is closing at that point, but I still need to check whether anything after the loop has to run on that early return.

The priority is written with mf.Priority.ToString("f1"), which uses the current culture, so a comma-decimal locale produces "0,8". I will pass CultureInfo.InvariantCulture. The reader in the import code needs the same culture on float.Parse, or a sitemap the program writes could not be read back on such a machine.

The extension handling compares with EndsWith(".xml.gz") and EndsWith(".txt.gz"), which are case-sensitive. A name like "map.XML.GZ" fails the test and falls into the branch that strips ".gz" and appends ".xml", giving "map.XML.xml". The extension itself is already lower-cased with ext.ToLower(), so I will lower-case only the name for the comparison. I will not lower-case the stored name, so the user's casing of the base name survives.

For split Google sitemaps, the part numbers are placed before ".xml", and that code probably matches the lower-case form, so an upper-case ".XML" would break the numbering. When googlefiles.Count is greater than 1, I will replace the last four characters with ".xml". This relies on the name ending in a four-character extension after the suffix handling, which I need to confirm for every branch, including the uncompressed case where ".xml" is appended. A single-file save keeps the user's casing. I will not apply the same normalisation to Yahoo, because nothing here splits that file.

Tests should cover several cases. Under a comma-decimal culture, a priority of 0.8 must be written as "0.8" and must read back as 0.8. "MAP.XML.GZ" must give "MAP.XML" as the inner name, not "MAP.XML.xml". A split sitemap saved as "site.XML" must produce part files with a lower-case ".xml". A second click on Save during preparation must do nothing. Cancel during the loop must leave no files on disk.